Under the "empty the top row" win condition, the remaining count only ever goes down: every time a top-row cell is emptied it counts, even when the same cell is refilled and cleared again. Progress should reflect how many originally filled top-row cells are empty right now, so that refilling one undoes its progress.

Right now GameLogic keeps an emptiedCells counter. The hook that runs when a cell empties increments it whenever boardReady is set and the cell is in row 0, and GetLeftEmptyCells returns TargetEmptyCells minus that counter. So the count only moves one way. A cell that is refilled and cleared again counts twice, and so does a cell that was empty when the board was built and later gets a piece that is then cleared. I drop the counter and instead record, once the board is ready, which cells in cells[0] hold a piece. GetLeftEmptyCells then counts how many of those are empty now. The value can rise again when a piece lands back in one of them, and cells that started empty never count. The hook keeps its SyncStarCount call and loses only the increment.

For the test, a "gg" top row with a target of 2 should fall to 0 when a green lands in column 2. It should rise to 1 when a red lands back at (0,0). After reds land at columns 1 and 2 it should be back at 0, and the level should still be reported as won.